Once the timer hits zero, the loss routine runs again on every frame while the game is frozen, so the loss panel is reset over and over and the interstitial ad is requested repeatedly. A single loss should trigger it, and the ad request, exactly once.

Right now Update checks only whether Gametime is at or below zero, and that check does not depend on timeon. So after time runs out, Fail is called on every frame, including the frames while the game is frozen. Each call sets the same panels again and requests the ad again. The panels end up looking right, but the ad request repeats. I could add a separate "already failed" flag and remember to reset it on restart. Fail already activates the loss panel, Panels[3], though, so I can guard the check with !Panels[3].activeSelf. The visible state then ends the check, and nothing new has to be reset. The catch is that anything that reopens the game has to hide Panels[3] again, and I probably need to confirm that restart does this.

The comments on the check and on Fail should say it now runs once. The level managers have the same repeated-Invoke problem and are being fixed alongside, so that completion runs once and the fill routine keeps only one call of its own pending. A test should assert that "interstitial" appears on exactly one printed line after a loss.